After the first tutorial stage is won, the closing tutorial talk should sit over the stage result screen, with its exit button present. The new heroes should wear their free skins, and the battle should show those skins' models. The explore test checks only the talk's text, so it would not notice if the result screen were missing.

Today the test in ExploreTests takes screen 3 of the output and checks only that TextPanel0/Text reads "A fine first victory!". It never looks at what lies under that talk. The flow I want is this: the new heroes carry their free skins, the battle shows those skins' models, and the clear (PVEStageClear, the reply the step waits for) brings up the PVEStageResult screen. The last talk then plays over it. Fixing the hero and skin handling needs changes outside this file. What exactly broke the result before still needs a look, though skin or model lookups are a probable cause.

In the test I put screen 3 into one local so both checks read the same screen. I keep the talk-text check and add a check for the PVEStageResult/Buttons/ButtonExit button. The exit button is the piece that proves the result screen is up, not just a talk on an empty background. I update the comment to say so. The later checks (the cheat/command call and the lobby on screen 4) stay the same.